The hierarchical layout's spacing code reads each node context's insets through an accessor with a meaningless name, `T78h()`, and writes them through a separate, equally opaque `s78V(...)`. The same accessor appears all over the drawing-distance calculator, the group-inset helpers, port and label placement, and bend routing. Anyone reading why two nodes end up a certain distance apart has to guess what `T78h` returns.

I want the node-context insets exposed as one readable property with a getter and setter, used consistently by every caller. Layout results must stay exactly the same.

In the hierarchic drawing distance calculator, every decision about horizontal spacing depends on a node context's nullable `InsetsD`. That value is fetched through `T78h()`. Two nodes that are both `Bend` type use `edgeToEdgeDistance`; any other pair uses `nodeToEdgeDistance`. The larger of the two inset-derived offsets is then added to that base. When `left` is null, the minimum distance is the right node's left inset. When `right` is null, it is the left node's right inset. In the switch over node types, regular and unknown types use their own insets. A `GroupEnd` on the left takes the right inset of its `GroupNode`'s context, and a `GroupBegin` on the right takes that group's left inset. All of this is readable except the one call everything hinges on.

The cause is simply the accessor's name. `T78h()` and its setter `s78V` say nothing about what they hold. Other files repeat the same call: the group-inset helper, `GetInsets`, the routing bounds that subtract `.Top` or add `.Bottom`, label placement, and the code that widens group nodes by 15 on the left and right. Those files already carry comments that mention the name ("T78h is read through .Value…").

I'm turning the getter/setter pair into a single property, `PortConstraint`, on the node context. I'm naming it that so every caller across the layout code uses the same name. I'm choosing a property over a renamed getter method plus a renamed setter method because the data is a plain stored value on the context. A property also lets the group-widening code read and assign through one member instead of a method pair.

While I'm in the neighbouring files, I'm also giving the same treatment to two other opaque members those files lean on:
- `nXXc()` on edges, which clears existing bends before new ones are appended, becomes `ClearBends()`.
- `IQZ.TiT`, used to look up node label layout data, becomes `LayoutDataKeys.TranslatorNodeLabelLayoutDataKey`.

This is purely a rename, so semantics must not move. The property must return the same nullable `InsetsD` the old getter did. Every caller here still dereferences `.Value` without a null check. That means a context without insets still throws at the same points as before, including the `GroupEnd`/`GroupBegin` paths that read the group node's context. The group-widening code still requires a value to be present before it adds 15 to left and right.

Beyond the call sites in this calculator, everything that implements or overrides the old accessor has to move together, including `Q7Z9` and any other node-context type. Otherwise the build breaks or, worse, some override is silently bypassed. I'll search the whole project for `T78h`, `s78V`, `nXXc` and `IQZ.TiT` so none are left behind. I'll also update comments that still mention the old names, such as the one in the self-loop code that says "nXXc is called before the new bends are added".

Tests should pin down unchanged numbers. I want minimum distances covering:
- a Bend–Bend pair versus a mixed pair;
- a null left and a null right neighbour;
- a `GroupEnd` on the left and a `GroupBegin` on the right, where the group's insets, not the border node's, must be used.

A round-trip check should confirm that assigning the property and reading it back returns the same insets, including the 15-unit widening of group nodes. A full hierarchical layout on a graph with groups and bends should produce identical coordinates and bend lists before and after.